When a player wins a battle against an NPC base, the loot should reach their stored resources: gold and wood should rise by that base's loot, and the higher values should still be there after the home base reloads from the server. The won-battle test does not check this today, so a player could win and keep nothing without any test failing.

Today the won-battle test starts battle 5, deploys, wins, and checks that the game-over scene reports Success and that the return to the world map works. Around that it reads the player's medal and the medal plunder for the combat. It never looks at gold or wood, so nothing proves the NPC's loot is credited and kept. The loot numbers sit on the NPC definition. I read them from the npcbase_1 entry in GlobalContext.Current.NPCs, which is probably the base behind battle 5 and still needs a check. In that Loot array, index 1 is gold and index 2 is wood.

I give the player known holdings first with game.Holds(1000, 1000), and only then record gold and wood from the logged-on UserBase. I check after a ReloadHome rather than right after the battle, because a reload shows what the server stored and not just the client's in-memory numbers. The expected values are the starting amounts plus loot. If storage caps can clip the result, 1000 has to leave room for the loot, and that still needs a look. The server-side crediting itself may need work elsewhere.